The world-job tests drive the game their own way. Their room helper builds a room's scene itself, travels between rooms with its own wait condition, and taps the screen with its own touch code. Other suites, such as the avatar and vehicle tests, have their own copies of the boot, the guest walkthrough and the taps, and those copies have already drifted apart. The world-job room helper should keep only what is specific to it: posing the room's camera, placing a test's objects, and finding where a world point shows on screen. Everything else should come from the shared driver that the other suites use.

Right now `Room.Register` registers the scene's builder with `UnityRuntime.RegisterScene` under the scene's name. The builder first calls `Program.BuildRoomScene` to get the host's room. It then finds "Main Camera", puts it at `CameraPosition` looking at the origin, moves the `CameraManager` target to zero, and runs the test's `build`. `Room.Enter` calls `ShardManager.Instance.SwitchRoom` and then waits through `Airside.Tests.Store.Player.Until` for the active scene name and `Player.InRoom`. `Room.Touch` calls `Input.SetTouches` and steps one `World.FrameTime` frame. `Tap` sends a Began touch and then an Ended touch at the same point. None of this is specific to world jobs. Borrowing the Store suite's `Player` here is a sign that the shared driver belongs in one place.

A shared `Game` class in `Airside.Tests` now holds the boot, the walkthrough, `Until`, `InRoom` and the rest. I'm moving the room hook onto `Game.AddToRoom(scene, ...)` and the tap onto `Game.Tap(ScreenPoint(world))`. `AddToRoom` presumably builds the host's room before it runs my callback, so I drop my own call to `Program.BuildRoomScene`. That order needs checking: the camera lookup by "Main Camera" has to run after the room exists. I also need to check that `Game.Tap` is still one Began frame followed by one Ended frame, because the tap tests depend on that timing. I delete `Enter` and `Touch` outright and don't leave them as forwarding shims. Callers should use `Game`'s room trips directly. Any test that still calls `Room.Enter` or `Room.Touch` needs updating, including any two-finger `Touch` use, which will need a shared counterpart.

With this, the file no longer needs `UnityEngine.SceneManagement` or the `Player` alias. The summary comment should also stop mentioning the trip between rooms. The world-job tests should still pin down the same behaviour: the camera above and behind the spawn point, and a tap on an object's world position reaching that object.